The setup's virtual display install step no longer matches the renamed result status values. It still checks for a "Ready" status, but the result enum now calls a successful outcome "Done". The install should report success again when it succeeds, and the restart note should stay as it is.

SetupVirtualDisplay builds the guard facts and runs VirtualDisplayService.Execute with the Install action. It then compares result.Status with VirtualDisplayResultStatus.Ready to pick between "vddDone" and "vddFailed" plus the detail. The status enum is now Idle, Installing, Done, Blocked and Failed, so Ready no longer exists. The same renaming shows up in VcRuntimeService, where Usable became Present. The fix is to compare against Done. Ready still exists, but only on OpenRgbRuntimeState, which has nothing to do with this check. Installing, Blocked and Idle keep falling into the failure message, as before.

The restart line still gets appended whenever RestartRequired is set, including on failure, as the comment says. A test should check that a Done result gives "vddDone" and that a Blocked or Failed result gives "vddFailed" followed by the detail. It should also check that the restart line appears in both cases when RestartRequired is true. Other places that still use the old status names probably need the same check.